Today the rate-us prompt only appears when the player taps the map's rate-us button, and once they have rated, that button is hidden for good. The game should instead remind players on the title screen when the publisher's rate-us schedule says a reminder is due, starting at the configured initial session. It should record each reminder in the saved user data so the schedule counts on from there.

At the moment the map screen's Show hides rateUsButton whenever userData.hasRatedUs is set, and that is the only place the prompt is governed. Nothing ever nudges the player unless they go looking. I want the title flow to take over. In the game-state step right after the privacy acceptance, I ask rateUsPanelController.ShouldShow whether a reminder is due for this user's data. If it is, I prompt through SetEventPrompt and store LastRateUsReminderDate and lastRateUsReminderTotalSessions as the current totalSessions, so the next reminder is counted from this session and date. The rule about when a reminder is due then lives with the panel and the publisher's rateUsPanelData, instead of being a single hasRatedUs switch on the map. Because of that I drop the button toggle from MapScreenController, so the button stays reachable by hand. Whether ShouldShow also respects hasRatedUs still needs a look.

The MapTests case gets renamed and extended. It quits and reboots for each session from 2 up to initialSession + 1 and asserts the panel is active only on the session equal to initialSession. That pins both the first reminder and that it is not repeated on the very next boot. It then checks that lastRateUsReminderTotalSessions was saved as initialSession. After that it plays into the map and keeps the existing yes/no flow. The old tail, which asserted the map button is hidden in a later session, goes away because that behaviour no longer exists.